Two things go wrong when a player moves from one stage to another. First, the stage info screen shows the wrong correct rate for some scores: a best of 7 out of 12 questions shows 57% instead of 58%. Second, after playing a stage whose words have three characters, starting a stage whose words have four characters does not play properly, because what the earlier stage left behind is still in use. The info screen should show the rounded percentage, and every stage should start clean no matter which stage was played before it.

LevelMain works out each stage's AnsRate in two places in the same way. It divides AnsNum by the stage's TotalQuestion, rounds that to two decimals with Math.Round, multiplies by 100, and casts the result to int. For 7 of 12 the rounding gives 0.58, but 0.58 times 100 in double is a hair under 58, and the cast truncates it to 57. I could do the whole calculation in integers, but the smallest fix that keeps the current result for every other score is to round the product before the cast. Both copies need it, or one path would still show 57.

The stage switch problem is in ParticeController, where a new stage sets up its topic from R_Stage. The grid from the previous stage is kept, and when the new stage's words need more rows than that grid has, play breaks. I'll call CleanTopicData there, after gameKind is set and before taskKind and the rest. It probably clears and rebuilds the grid data, but I still need to check that it does not undo anything set just before it.

For the test I'll extend the out-of-attempts test in StageTests rather than write a new one, because it already finishes stage 2, which has three-character words, and lands back on its info screen. The account's best for stage 1 becomes 7, and stage 1's TotalQuestion is set to 12 after StartToLogin, once the tables are loaded. I log in by hand rather than with LogInAs so the override is in place before the rates are worked out. After the share, the test presses Escape, waits a moment so the tap comes after the info screen has unloaded, and opens stage 1. It should assert "58%", then start the stage, answer three topics, and reach LoseUI instead of getting stuck.